Business classes such as bATMMaster still wrap exceptions in their data-handling methods with the old VSTL error helper. The project is moving to the LANVOVEX error wrapper across all business classes. These classes should follow it so errors are reported the same way everywhere. Each failure should still be thrown wrapped with the method name and module name.

In bATMMaster, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetListByCityCode catches any Exception and rethrows VSTLError(ex, methodName, gModuleName). The other business classes being touched, like bSkipcharges, bCustomerDelChnls and bCallerWorkDetail, use the same pattern for the same method names. The need is a consistent switch to LANVOVEXError, which takes the same three arguments. So the change is a plain rename at each throw site. The method-name strings, gModuleName and the Finally blocks (such as clsDS = Nothing in GetListByCityCode) stay as they are. I am not changing how errors are caught or rethrown. I am also not adding a per-class wrapper, because the shared helper call is already the single point of control.

I still need to confirm that LANVOVEXError exists in the shared module with a compatible signature and return type, since Throw needs an Exception. I also need to search the rest of the project for leftover VSTLError calls so no class is missed. A test should force a failure in, say, GetRecord and check that the thrown exception carries "GetRecord" and the module name, as it did before.